In the administration window, double-clicking an entry in the list is meant to jump to the matching project or view in the tree, and opening a project by name is meant to find it under the database node. Both fail or pick the wrong place once the tree is scrolled, so the top visible row is not the database node. They should always work from the database root, wherever the tree is scrolled.

Today ListView1_DoubleClick and expand treat TreeView1.TopNode as the database root. TopNode is really the first visible node in the tree view, so it moves as the tree scrolls. When nothing is selected, the double-click handler selects TopNode. It then compares the selected node's FullPath with TopNode's FullPath to decide whether it is at the root level or one level down, and it loops over TopNode.Nodes looking for the chosen text. With the tree scrolled, TopNode can be a project or a view node. The level test then takes the wrong branch, and the search runs over the wrong children. expand looks through the wrong collection and probably finds nothing. When the tree is not visible, TopNode may also be Nothing.

I will use TreeView1.Nodes(0) everywhere TopNode stands for the root. LoadTree adds the database node first, so Nodes(0) is always that root, whatever the tree's scroll position. This probably assumes LoadTree has already run before these handlers fire. The same misuse appears in the project caption text and in the check that gives new items the Project icon, so those places change in the same way. The ElseIf branch still relies on SelectedNode.Parent. That is fine, because a selected root is caught by the first branch.

A test should build the form without showing it, select Nodes(0), double-click a listed project, and check that the selected node becomes that project's node. A second test should check that expand finds a project by name, so neither result depends on scroll position or visibility.